The test runner's PlayLevel returns as soon as Evdenia first reaches the standing state. Her first pause has not run out at that point, so the first input a play test sends can be dropped or can act differently from later inputs. Tests should start from a settled level. The reflection field helper should also be able to read static fields, not only instance fields.

PlayLevel goes to the main menu, starts a new game, and handles the level select for later levels. It then waits until the screen is SCREEN_GAME, the main state is STATE_UPDATE and Evdenia's state is STATE_STANDING, and then asserts gCurrentLevel. Standing is reached the moment the teleport-in finishes. After that there is probably a short pause before she accepts steps. Tests that call Step right away, such as walking left from (3, 4), would then lose or mistime the first press. I will run a few more frames, Frames(5), after the Until. A new state check would be better, but I do not know of a flag that marks the end of that pause, so a small fixed wait is the simplest fix. The doc comment has to say PlayLevel now waits until Evdenia has teleported in and her first pause has run out.

The Get helper uses GetField with only Instance, Public and NonPublic, so it returns null for static fields and the GetValue call then throws. Adding Static costs nothing, because GetValue ignores the object for static fields. Tests such as the level-start test read internal fields through Get, and some of those may be static. The tests should pin down that the first press after PlayLevel turns Evdenia without moving her and the next press moves her one tile.